Each service settings page keeps its own private copy of the same "update the handler parameter if it exists, otherwise create it" routine. The duplicates can drift apart and make every new page copy it again. The upsert behaviour should live once, in the handler-parameter API, so that all pages share it.

In this page, saveParam checks HandlersParams.Get(serviceId, name) against null. If a value comes back, it builds a HandlersParams, sets Val and calls Update. Otherwise it calls HandlersParams.New. Another services page has a copy of the same method and uses it for webServiceUrl, webMethodName and webRequestTimeout. The logic belongs with HandlersParams, so I'm adding a static Set(handlerId, name, val) there and deleting both private copies. I considered a shared base-page helper, but that would still leave the upsert outside the API that owns the data.

Set decides between update and insert with ParamExists rather than a null check on Get. That is probably the same thing, but I still need to confirm ParamExists agrees with Get when a parameter exists and its stored value is null. Otherwise a second New could run. A test should save offsiteUrl and bulkSize twice and check that there is exactly one row per name and that it holds the latest value.